The episode activation screen builds its start button, go button and warning window rectangles in the component constructor from the live screen size. This makes their layout depend on whatever resolution happens to be reported when the object is created, and the values get mixed with design-space scaling later. The layout should instead be defined in the fixed design resolution, so it scales consistently on every device.

The constructor of ActivationOfTheEpisode positions startBtnRect, goBtnRect and warningWindowRect using Screen.width and Screen.height. Those fields are probably authored in design units and converted to real pixels later through ScreenController, as the other windows do with convertRect. Mixing real pixels into design-space values means the positions get scaled twice, or not at all, depending on the device. Reading Screen in a MonoBehaviour constructor is also unreliable in Unity, because constructors can run during serialization, before the screen values are meaningful.

I will switch these three rectangles to ScreenController.DESIGN_WIDTH and DESIGN_HEIGHT. That keeps the constructor purely in design space and matches the other windows being moved the same way, such as Loader, PauseWindow and DamageWindow. I am not moving the computation into Start, because the rest of the code treats constructor values as design defaults. Any code in this class that later reads real pixels still needs a look to confirm that it converts these rects first. A test should check that the constructed rects depend only on the design constants and not on the current window size.